The shared device library has renamed its public API. The element-type enumeration, the unit-conversion attribute and its conversion method, and the PDE send method all have new names. The argument object and the mapped-object classes have renamed members too, and the HVDC link enum member has changed form. This code still uses the old names, so the solution no longer builds and element import and export are blocked. The code should work against the renamed library and behave exactly as before: the same element dispatch, the same unit conversion and the same send-data output.

Today this class pushes data through `m_SpelPDE.SendDataToEtap(true, path)`. It dispatches each element by turning its name into an `ETAPElements` value with `Enum.TryParse` and switching to the matching `UpdateX` method. `AddType` takes an `ETAPElements` value. `CorrectValueToEtapUnits` looks for properties that carry an `EtapUnits` attribute and converts their values with `ConvertToEtapUnits`. The library now exposes these as `NORRITIXElements`, `NorritixUnits`, `ConvertToNorritixUnits` and `SendDataToNorritix`. Every one of those references in this file breaks the build. The fix is a mechanical rename, and nothing in the control flow should change.

I could put a using alias at the top of the file, so that `ETAPElements` points at the new enum, and leave the switch alone. I won't. It would hide the rename from readers, and it would not help with the attribute type, the conversion method or the send method. Other consumers are renaming outright: the import code takes `NORRITIXProjectName` and `NORRITIXProjectDir` from the args object, and the MultiSpeak path sets `NorritixTableName` and calls `CreateNorritixXml`. This file should match them. I'm keeping the local identifiers as they are, such as `ETAPFields`, `etapElementName`, `CorrectValueToEtapUnits` and the `etapUnits` variable. Renaming those adds churn and fixes no compile error. `CreateXML` still calls `CalneTor.Utils.CreateEtapXml`. I'm leaving that alone, but I should confirm that the method still exists under that name.

The enum rename is where the behaviour can shift. `HVDC_Link` becomes `HVDCLink`, and the dispatch relies on `Enum.TryParse(elementT, ...)`. If any mapping data still gives the element as "HVDC_Link", TryParse fails and no Update method runs. The same happens if the string parses to a value with no case, which falls to `default` and returns null. Either way no Update method would run for those links, and nothing would flag it. I need to check the mapping files and any other code that builds this name to make sure they now produce "HVDCLink". `CorrectValueToEtapUnits` also resolves a device class by exact name in Bus's namespace. So the HVDC link class name has to line up with whatever string reaches it, or that class gets no unit conversion.

In the unit code, the `Single` call picks the one attribute whose direct base type is the unit attribute class. I'm switching both `typeof` checks to `NorritixUnits` together. If only one of them changed, the outer `GetCustomAttributes` filter and the `Single` predicate would disagree, and every conversion would throw and be caught. The concrete unit attributes in the library need to derive directly from `NorritixUnits` for this to keep matching. That is probably already true, but it is worth a glance.

Outside this file, the import code's multi-prop mapping dictionary loses one level of nesting, and a `using CalneTor;` is needed in the MultiSpeak code. I still need to check for other references to `ETAPElements`, `EtapUnits` or `SendDataToEtap`. Further projects and comments that mention `EtapUnits` should move as well. I've already updated the doc comment in this file.

A test should show that every element name the mapping produces still parses and reaches the intended `UpdateX` method, with HVDC links as the case to watch. It should show that a property with a unit attribute still comes back converted, and that a null value is turned into an empty string before conversion. It should also show that `CreateSendData` still writes its output to the given path.